In the team/group screen's member grid, picking a work post (工序岗位) from the drop-down does not stick under Mono. The pick is refused, the member line keeps its previous post, and the cell shows the bare numeric ID instead of the post's name. Users need the chosen post to be committed as its ID, shown by its name, and still on the member when the bill is saved. Otherwise members silently keep the wrong post and nobody can read which post they have.

The helper that turns an existing grid column into a DataGridViewComboBoxColumn copies the name and DataPropertyName from the old column, takes the header from its headerText argument, and binds the items. It leaves the cell behaviour to the stock DataGridViewComboBoxCell. On Mono that cell parses the shown text with the value type's converter. So "装配岗" is fed to an int converter, the parse fails, and the bound InWorkPostID is never updated. The reverse path is broken too: the stored int is formatted as itself rather than looked up as the item's display text.

Changing every caller or mapping values in each screen would spread the fix around, so I want to fix it once in the shared helper. I'll give the column a cell template derived from DataGridViewComboBoxCell. In ParseFormattedValue it scans the DataSource, when that is a DataTable, for the row whose DisplayMember text matches the formatted value, and returns that row's ValueMember. In GetFormattedValue it finds the row whose ValueMember Equals the value and returns its display text. Anything else, such as a non-DataTable source, a null value or no match, falls through to the base methods, so other grids keep today's behaviour. Equals is strict about boxed types: an Int32 cell value won't equal an Int64 item value, and that case goes to the base method. That is acceptable here but worth keeping in mind.

Separately, the team screen's save path only ends edits on its binding sources. A pick still sitting in the editing control would be lost, so the save also needs to call EndEdit on the grid itself first. A test should open SC_TeamsGroupsView, add a member, pick a new post by name in the grid's combo box, call EndEdit, and assert that the row's InWorkPostID equals that post's ID.